Every caller of AppManager.ExecuteCommand passes an explicit trailing null as the third argument, which is noise repeated across the offer, parfum-ident, request and price code. The calls should pass only the command ID and context, so they read cleanly and stay consistent across the project.

In this file, two places call AppManager.ExecuteCommand with a trailing null after the context. One updates the offer ident with UpdateOfferIdentCommand, and the other updates the product ident with UpdateProductIdentCommand. Elsewhere in the project the same pattern shows up for SetOfferRowNotDefineCommandID, the before/after price commands, SetDeliveredCommandID, ImportOrderRowCommnandID, AppendMissingCommandID and UpdateValuesPMCommandID. The null carries no information. It is presumably what the method does by default, or the two-argument form is the one meant for plain calls, but that is worth a quick look at ExecuteCommand's signature before I rely on it.

I will drop the argument at each call site rather than wrap the call in a local helper. A helper would only add indirection around what is already a one-line call. The edit has to cover every file, so the calls stay uniform. Any using directives that become unused in those files, such as GingerCore.Boxes and the Db namespaces, can go too. This is behaviour-neutral, so the main check is that the project compiles and the ident updates still return the same result as before.